The missile scripts, Misil and MisilDePlayer, each carry their own copy of the move, raycast, damage and explode logic. The test helpers set their fields by reflection on field-name strings. I want the missiles to share one bullet behaviour. The helpers should then set those fields directly with compile-time checking, and the test suites should share one child-transform helper instead of each keeping its own.

Right now Mundo.Proyectil<T> is constrained only to MonoBehaviour. It writes _velocidadKMH, _explosion and _layerMask through typeof(T).GetField(...).SetValue, with an explicit LayerMask cast. If a field is renamed, this fails only at run time. Once Misil and MisilDePlayer derive from Bala, which holds those public fields and the flight and impact logic, I can tighten the constraint to T : Bala and assign the fields directly. The int capas converts implicitly to LayerMask. Mundo's version passes capas through unchanged, while the other Proyectil helper shifts it as 1 << capa. I keep that difference and only rename the parameter there, so the meaning of each helper stays the same.

Mundo.Hijo is private, and PruebasMundo keeps its own duplicate built on Crear. I make Mundo.Hijo public so the tests call it and the duplicate goes away. Tests should confirm that the projectiles still fly, hit and explode with the right layer mask.